When a social service finishes authentication synchronously, the server wait indicator can stay on screen, even after a success, error or conflict result arrives. The indicator should appear during the sign-in attempt and always go away once the result comes back, whenever it arrives.

In both places where SocialController starts authentication, it attaches onAuthError, onAuthConflict and onServiceAdded to selectedService, then calls authenticate(), and only after that calls app.showServerWaitIndicator(). The second place skips the indicator when the service is garteNoService. The existing comment already admits that a result can be raised during the authenticate() call itself, which is why the handlers are attached first. The same holds for the indicator. If a result handler fires inside authenticate() and hides the indicator, the show call that follows turns it back on and nothing hides it again. The error branch, for instance, calls hideServerWaitIndicator.

The fix is to move showServerWaitIndicator before authenticate() in both spots, keeping the garteNoService condition as it is, and to update the comment so it covers the indicator too. I'd rather reorder than add a second hide after authenticate(). That would need a flag to know whether a result already came in, and reordering gives the same guarantee for free. A test should use a service whose authenticate() raises its result synchronously and check that the indicator ends up hidden. It should also check that an asynchronous result still hides it.